The test helper that answers modal dialogs exposes a public, settable field for choosing how message boxes are answered. No test needs anything but OK, so the option is dead configuration that suggests a behaviour nobody relies on. Make message boxes always be answered OK, with their text still recorded, and keep the helper's documentation accurate.

Repondeur runs a WinForms timer inside the modal loop. For every new message box it records the text read through Champ(t_form, "msgbox_text") into Vus. It then picks, from the form's "buttons" array, the first non-null button whose DialogResult equals the public field ReponseMessage, falling back to the first non-null button, and clicks it through BeginInvoke. ReponseMessage defaults to DialogResult.OK. Because it is public and mutable, a test could change it, but I believe no test does. I still need to check the test file for any assignment to it before I remove it, since any such assignment would stop compiling.

The simplest fix is to delete the field and compare against DialogResult.OK directly. I keep the fallback to the first button, because a box that has no OK button, such as Yes/No, still has to close. Otherwise the loop would hang until the one-minute abort. I also rewrite the summary comment to say message boxes are answered OK and their text is kept. Dialog answers through _reponses and the timeout stay as they are. Existing tests that inspect Vus should pass unchanged and confirm the behaviour.